Stacking items is broken. When an item goes into a slot that already holds the same item, the slot's amount jumps to a fixed 9999 instead of going up by one. Picking up, buying or crafting a second copy of anything therefore gives a huge stack. The count should rise by exactly one each time.

Separately, items of the consumable (potion/food) kind should get their "use" button in the slot tooltip. This applies both in the bag, where the button comes after the furnace button, and in the other tooltip branch. Item types are being renamed, so these checks must stay in step.

In the slot's store path, when the slot has no child the item is created there. Otherwise the existing child's ItemUI gets SetAmount(9999). The comment even admits it: the amount becomes a fixed value and the passed item is ignored. Every store into an occupied slot overwrites the stack with 9999. The fix is to call ItemUI.AddAmountTo(1), which adds to Amount and refreshes the amount text. SetAmount(Amount + 1) would do the same, but AddAmountTo is the method meant for this. The passed item stays unused, because the caller has already chosen this slot for a matching item. I'll update the comment to say so.

This branch does no capacity check. I'm assuming the callers, such as the knapsack's StoreItem, only pick an occupied slot when it has room. That still needs a look. Otherwise a stack could grow past the item's Capacity now that it grows at all. The amount text only shows when Capacity is greater than 1, which is fine for stackables. Vendor.BuyItem goes through Knapsack.StoreItem, so buying the same good twice is a simple case to check: the bag should read 2, not 9999.

The tooltip code checks Item.Type against Item.ItemType.Elixir in two places. The first is the branch that builds the dq use button. The second is inside the "Allbagpart" branch, where the use button follows the furnace button. The item type enum is probably now Consumable in place of Elixir, so both comparisons and the comment have to follow. Otherwise this file won't compile, or consumables lose their use button. Item parsing and any other switch on the type probably need the same rename and should be checked.

A test should check three things. Storing the same item twice gives Amount 2. A consumable in the bag shows the furnace button and then the use button. A non-consumable there shows only the furnace button.